In the reflection helper, the magnitudes of the surface normal and the bar direction are held in locals called `normal` and `bar`, which read like the vectors themselves. That makes the guard checks and divisions easy to misread. The names should say they are lengths, with no change to behaviour, so the math is easier to review.

The method takes a normal and a bar direction as separate components. It computes the length of each and stores it in a float named `normal` or `bar`. It then checks that the length is finite and at least 1e-6f, and divides the components by it. When the normal length fails that check, it outputs (0, 1, ...). When the bar length fails, it returns the unit normal. Otherwise it reflects the bar off the surface with r = u - 2(u·n)n. Because the scalar shares a name with the vector it came from, `normalX / normal` looks like a vector divided by a vector, and the comments about the vectors blur with the locals. I will rename these locals to `normalLength` and `barLength` and leave everything else alone.

This is a pure rename, so the thresholds, the fallback outputs and the reflection formula stay the same. It fits the related renames elsewhere, such as the IK solver's `bendFrom` becoming `handPosition`. Existing tests should pass unchanged. A useful one pins the documented example: bar (0.707, -0.707, 0) on normal (0, 1, 0) gives (0.707, 0.707, 0). Another covers a zero bar, which should return the unit normal.